In the SaveLouie scene, pulling the rope does not reliably land Louie where he should be: out of the pit, on screen beside it. The rope nodes drift away from where the scene places them, so the rescue can look wrong before the forest scene loads.

The SaveLouie setup builds nine rope nodes. Each has a Rigidbody2D, the first eight get a HingeJoint2D, and each gets a RopeNode. Their positions are set carefully: node 0 at Louie, links rising out of the pit, and tail nodes at y -1. The bodies are left dynamic, though, so gravity and joint forces probably pull the chain away from those positions. Louie follows node 0, so he ends up in the wrong place.

I'll make every node kinematic. It is one line, and it keeps the Rigidbody2D that the hinge joints need, so removing the bodies is not an option. Setting gravityScale to 0 would still let joint and collision forces move the nodes. I also need to confirm that RopeNode moves the nodes itself, since kinematic bodies won't be pulled along by their joints. I'll add a note to the scene comment.

The test should stop tapping once "[voice] hp-117" has been printed, not when the scene changes, so it can check Louie is within 0.1 of (2, -2) before the move to FlagInForest.